The 007 tool-change setup program is not reliable for a spindle-transfer case. A pocket that loses its system tool gets a non-system tool, while a different non-system tool leaves another pocket. Operators need a complete program for this swap: the O007 program header and the non-system tool's insert line with its pocket and offset. That line belongs after the other pocket has been dealt with.

In the Gen007File scenario, the new pocket list puts a non-system tool (tool number 30000, offset location 2) into pocket 2 and tool 1 into pocket 3. The old list has tool 3 in pocket 2 and the non-system "Tap" (offset location 3) in pocket 3. The "Drill" is the tool to install in pocket 2 and the Tap the one to remove. The install has to wait until pocket 3 is cleared. I suspect the generator does not sequence this overlap correctly, and the fix belongs in the Gen007File ordering. I still need to trace how it decides when a non-system install is emitted relative to other pockets.

The existing test method already builds Gen007File cases on shop.Mach, so I'll add this one there. I'll call Gen007FileText(shop.Mach, true). The test should pin down that F007Content has "O007" and the exact line "(NST - Drill: INSERT INTO T2; OFFSET H2)". Checking the exact text also confirms the pocket number and the offset location are used correctly.